The multi-curve geometry wrapper in Safe.FMEObjects has stubbed members. NoOfParts, AppendPart, GetPartAt, RemoveLastPart, Offset, Rotate2D, Scale and GetIterator all throw NotImplementedException. Any .NET client that builds or reads a multi-curve therefore fails at runtime. It cannot add curves, count or fetch them, pop the last one, move or scale the collection, or iterate its parts. These members should behave like the rest of the wrapped geometry API and delegate to the native multi-curve. They should follow the usual ownership rules for parts that are appended or removed, and report native failures as managed errors.

Right now every part-related member of the multi-curve wrapper throws NotImplementedException, even though the class already holds the native pointer fmeMultiCurve_ and a dotNetSession_. The sibling multi-area, multi-point and multi-text wrappers are getting the same members filled in. The multi-curve version should match them exactly so the collection types behave the same way.

Most members are thin forwards. NoOfParts, Scale, Offset and Rotate2D call the native methods. The point arguments are converted through FMEOGeometryTools.NativePoint with the caller's method name, so a bad argument gives a meaningful message. AppendPart has the most to get right. I validate the argument with Given and pull out the native curve with ExtractNativeCurve. If the native appendPart returns false, I throw dotNetSession_.NativeError(). Only after a successful append do I mark the managed curve as no longer owning its native geometry through ChangeGeometryOwnership(curve, false). Doing that before the native call could leave a curve orphaned when the append fails. For GetPartAt and RemoveLastPart I use FMEOGeometryTools.Wrap and cast to IFMEOCurve. The ownership flag differs: a part fetched by index stays owned by the multi (false), while a removed part now belongs to the caller (true). GetIterator builds an FMEOCurveIterator over the native iterator and registers it in iterators_, probably so disposing the multi can clean up live iterators. DisposeImpl still needs a look to confirm that.

Tests should cover these cases:
- Appending parts increases NoOfParts, and the appended curve is no longer independently owned.
- GetPartAt returns a curve that stays valid while the multi is alive.
- RemoveLastPart hands back a curve the caller can dispose on its own.
- An iterator visits every part.
- Offset and Rotate2D reject a null point with the method name in the error.